The UI tests that drive the app's dialogs are hard to diagnose and can hang. If an action on a dialog throws, the test only reports "Not every expected dialog was shown." and gives no hint of what failed. The exception is not recorded and does not count as a failure either. Also, once the last expected step has run, the helper stops watching. Any window the app opens after that is never closed, so the run can hang instead of failing. Failures should report the actual exception text, and leftover windows should still be closed after the timeout.

Today the Dialogs helper ticks every 100 ms on the UI thread. It finds visible forms, waits for the newest one to match the next step, and then queues that step's action with BeginInvoke on the form. Once m_Steps is empty, Tick stops the timer and returns. The test then asserts Steps.Finished, which only checks that every step was used. Two things go wrong. First, an action runs inside a BeginInvoke delegate with nothing around it, so any exception it throws goes to the UI thread's unhandled-exception path, wherever that leads in the app. The assertion never sees it, and the failure message says nothing about it. Second, after the last step the timer is gone. If the app then opens an unexpected dialog, the 30-second deadline that closes every window never fires, and the test hangs.

For the exceptions, I'll wrap the action in a try/catch inside the BeginInvoke delegate and add ex.ToString() to a public Errors list. Finished will require no errors as well as no remaining steps. The assertion in the base test will join Errors into its message. That way a thrown action fails the test with a readable stack trace, not the generic text. Catching around the BeginInvoke call itself would not work, because the action runs later, after the tick.

For the hang, I'll remove the early stop when no steps remain. The timer keeps running, so the deadline branch still closes windows, and it only stops itself once the deadline has passed and nothing is shown. The step-matching line then needs a guard for an empty m_Steps before it reads m_Steps[0]. A timer that outlives its test must not keep running into the next test and act on its windows. So a static reference to the running instance lets Start stop the previous timer before starting the new one. The comment above the class should describe this new lifetime.

Edge cases: an action that throws still has its step removed, so the failure comes from Errors and not from a leftover step. An action that opens a nested dialog is still queued after the tick, as before. Tests should pin down three things. A throwing action makes the assertion fail with the exception text. A window opened after the last step is closed by the deadline and does not hang the run. A new test's Start stops the previous instance's timer.